The output settings view, like the other setting views, lays out its grid of fields badly when the window is resized. The grid is stretched over the whole area and scrolls on its own. The fields should keep their natural size, stack from the top, and stay reachable by scrolling when the window is smaller than they are.

Right now the TableLayoutPanel beside listBoxOutputs is docked to Fill with its own AutoScroll. Its size is therefore set by the space its parent gives it, not by its rows. When there is more room than the rows need, the leftover space goes into the grid, so the fields drift apart. When there is less room, the table puts up its own scrollbars, which fight the layout. I want the table to size itself from its contents. So I make it AutoSize and dock it to Top, and drop its AutoScroll. Scrolling then belongs to whatever holds it.

That shift is the edge case. Once the table stops scrolling, its container must do it, or the lower rows become unreachable in a small window. In the custom display view I set AutoScroll on the form itself. Here the table sits next to the list box, so I still need to check that its parent panel scrolls. The input view gets the same docking change. A check should confirm that a shrunken window shows one scrollbar that reaches the last field, and that a large window leaves the rows packed at the top.